The scheduled general update check has no test proving what it actually delivers. When the general-check job runs, it should install gateway templates that are out of date against the feed. It should also refresh the Teams direct-routing root certificate in the install's certificate folder. A regression in either would go unnoticed until a deployment breaks. We want coverage that pins both outcomes when the job fires on its own.

The test class already exercises the updater against a fake server (`_server.Add`), and it has an `Until` helper for waiting on asynchronous effects. Existing cases probably cover direct calls and the restriction path through `Refused`. Nothing checks that firing the Quartz job for `ScheduledUpdateService` with the `GeneralCheck` category reaches both the template feed and the certificate download. I want an end-to-end test that triggers the job through `IScheduler.TriggerJob`. It passes the category in a `JobDataMap` under `ScheduledUpdateExecutor.ScheduleCategoryKey`, which is what the schedule would do. I prefer this over calling the executor directly, because the job wiring and the data-map key are exactly what could silently break.

For setup, I serve a gateway feed pointing at gw4.xml version 5, and a template body for it. For the certificate I generate a real self-signed ECDSA certificate and export it as PEM, so any parsing the updater does on the file succeeds. I serve it at templates/teamscert/root_cert_teamsdirectrouting.pem. The certificate folder under the app-data instance path has to exist, and I delete any stale certificate file so the assertion can only pass after a fresh write. The job runs asynchronously, so I poll with `Until` until both files exist. Then I assert their contents exactly match what the server served, rather than only checking that the files are present.